The program-file tests carry cases that add little: a clone test that re-does the program list's clone steps by hand instead of exercising them, and an extra broken-file case. The wider suite is being trimmed the same way. The goal is a leaner suite where each test pins one distinct behaviour, so it is faster to read and maintain.

Clone_TakesTheNextFreeName_AndIsUnlocked does not call ProgList.DoClone. It repeats DoClone's steps inside the test: RA.GenerateNextFilename, File.Copy, then loading with BendProgram.GetFromFile, UnLockPgm and Save. So it checks those building blocks rather than the clone path the user actually runs. If DoClone changed, this test would still pass. Locking and reloading are probably already exercised by LinkAndLock_ShowInTheListAndReload. I still need to confirm that next-free naming ("Part~1" from GetPartName) is covered somewhere else before I drop it. If it isn't, that is a gap to note, not a reason to keep a test that mirrors the code by hand.

For OpeningABrokenProgramFile_GivesNoProgram, the empty-content case most likely fails the same way "not a program" does, since neither is a readable archive. The remaining rows still span the distinct failures: a missing file (null content), plain text, and a zip without a part. After trimming, I'll check that the file's usings such as RA and RALib are still needed and that the suite still builds and passes. No new test is required, because this is removal only.